Choosing a geometry correction slot from 1 to 3 in the projector view does not take effect: the slot snaps back to the previous one. Picking any of those slots should switch the device to that slot and leave correction enabled. Slot 0 should keep turning correction off.

Right now SaveInChangedRefresh sets IsGeoEnable to true for any SaveInIndex above 0 and to false for slot 0, and only then uses IsGeoEnable to decide whether to build the value set and call SetGeometoryMode. Setting the enable first is the problem. Turning it on probably triggers a re-read of the current geometry mode from the device, which still reports the old slot, and that resets SaveInIndex before the new mode is sent. RefreshGeoData already maps the reported mode back to a slot, so it should also be what turns the enable on once the device reports the new slot.

My fix leaves IsGeoEnable untouched for slots 1 to 3. Slot 0 still sets it to false. The send is gated on SaveInIndex > 0 directly, not on the flag, and the slot-2-as-mode-4 mapping stays as it is. I still need to confirm that RefreshGeoData really sets IsGeoEnable when it sees a nonzero mode. A test should check that picking slot 2 sends mode 4 with no intermediate read, and that slot 0 sends nothing and disables correction.